Hang-up item level-up costs come out 1% too low even when no character that reduces them is unlocked. Item 1001 at level 1 costs 9.9 learn points instead of 10, and the answer-game bonus built on that cost is off too. The full cost should apply unless an owned character actually gives a reduction.

When the level-up cost is worked out, the code asks CharacterCtrl.GetCharacterBonus for ABHangUpLevelUpConsumerReduce and passes 1f as the last argument. That is probably the value used when no character supplies the bonus. The bonus is read as a percentage, so this fallback of 1 turns into a multiplier of 0.99. So with no reducing character, every cost drops 1%: 9.9 instead of 10, 39.6 instead of 40. The classroom test comment blamed this on a "default bonus" from character 1006, but the real cause is the fallback. The fix is to pass 0f, so the multiplier is exactly 1. I leave the clamp between 0 and 1 and the percentage math alone. They are correct; only the neutral value is wrong.

The classroom test should check three things. Costs are 10 and 40 with no reducing character, and the remaining learnPoint is 40. Then, with 1006 unlocked at level 1, the cost shows 38, which is 5% off 40. Passing a real reduction that way shows it still applies. The answer-game figures use item 1004's cost, so they also change: 49.5 becomes 50, and the totals 198 and 396 become 200 and 400.